The view models check for Android by comparing Device.RuntimePlatform against a hard-coded "Android" string literal when setting FormRowSpacing. Magic strings like this are easy to mistype and drift out of step, so the check should use the framework's own platform value. Android should keep spacing 5 and every other platform 20.

FormRowSpacing in this view model returns 5 when Device.RuntimePlatform equals the literal "Android" and 20 otherwise. Another view model has the same expression, and probably others do too, so I'll search the project for any remaining "Android" or other platform literals. Xamarin.Forms already provides Device.Android as the named constant for that platform, so comparing against it gives one source of truth and the compiler catches typos. A custom constant or a helper in a shared base class would also work, but it only adds another name for something the framework already defines. The constant holds the same value, so the spacing on each platform stays the same.

While I'm here I'll rename the loop variable in ClearCustomFields from cField to field, which is clearer and doesn't change behaviour. A test only needs to confirm that FormRowSpacing is 5 on Android and 20 on other platforms, before and after.